The amplification analysis has two off-by-one errors. The loop over candidate end points never tries the last candidate. The baseline rebuilt for the cycles before the first amplified cycle is shifted by one cycle against the fit. Together these can give a wrong or missed end point and a skewed baseline, so all candidates should be tried and the baseline should line up with its fit.

When nCount is over 7, the loop over searchendpointarray stops at Count() - 1, so the final candidate is never evaluated. A comment admits this, but I see no reason for it in the loop body. The body reads searchendpointarray[i].X and already skips early candidates because of the j-2 backward read. That guard protects low cycle indices, not the last array slot, so the loop can run to Count().

The baseline fill for j below first_amp_cycle computes B * j + avgv2 - avgv * B. The fit's X is 1-based, as that comment says, so cycle j lies at X = j + 1, and every baseline value is currently one slope step low. Evaluating at j + 1 keeps the intercept form and fixes the shift. I think that is cleaner than re-indexing the fit itself. The other branch needs a look for the same indexing.

Tests should pin two things: a case where the true end point is the last candidate, and the baseline value at cycle 0 equalling B + avgv2 - avgv * B.